Cockpit fares are tagged with the supplier name "CockpitAir", while the airline's URL setting is "Cockpit_URL". Booking calls only reach the right address through a special name translation. The provider should carry one name everywhere, so that search results and booking share it.

Today the Cockpit search stamps each AirResult with En_Provider.CockpitAir and uses that name in its error messages. AirSupplierJson.Send then runs the provider through UrlName, which turns "CockpitAir" into "Cockpit" so that SupplierJson.Post looks up Cockpit_URL. The mismatch comes only from the enum member's name. I could keep the translation, but every new exception like it is one more thing to remember. Renaming the member to Cockpit lets Send pass Provider straight through and drop UrlName.

Every use of En_Provider.CockpitAir must move to Cockpit. That covers the search request, the result's Supplier, the error wrapping, and this test's session setup. Anything that holds the literal string "CockpitAir", such as sessions or configured supplier lists, would no longer match and still needs a look. The BookPNR test should keep asserting that a session AirResult whose supplier is Cockpit posts to /BookPNR on the Cockpit_URL listener.